The test e-mail always goes to one fixed outside mail server on a fixed port, so it cannot be pointed at another server, such as a local test server, without rebuilding. The server host and port should be set in the application's configuration.

Right now the test mail builds its SmtpServer with a hard-wired host and port 587, plus STARTTLS and the fixed noreply account. Nothing can be changed without editing code, so the test-mail path cannot run against anything but that one external host. I want the host read from App.config under TestMailServer, and the port read from TestMailPort and converted with ncSystem.Gen.StrInt, the same conversion frmEMail.SendMail uses for jData[14]. The sender account and SslMode stay as they are.

I could reuse the school's own SMTP settings in jData[11] and jData[14], but this path sends from its own noreply account, not the school's. So separate configuration keys fit it better. Both keys must go into App.config, probably with the old host and 587 as the shipped values. I still need to check how StrInt handles a missing key, which gives a null string. A test should show that the test mail arrives at whatever host and port the configuration gives.